This menu-strip file no longer lines up with the framework: PluginManager is now expected directly under PelvaNex.Selralia.Framework, not under Plugins. The file also carries its own MenuStripException declaration. The file should build against the current layout without defining that exception type itself.

Right now the file aliases PluginManager to PelvaNex.Selralia.Framework.Plugins.PluginManager. It also declares MenuStripException, a FrameworkException subclass with the usual constructor set, in a separate Exceptions namespace ahead of the Application namespace. I only need to repoint the alias to PelvaNex.Selralia.Framework.PluginManager. A sibling file with the same header gets the identical alias fix, so the two stay consistent. Re-exporting the old namespace is not worth it for a plain using alias.

I am taking MenuStripException out of this file. If the type is declared in another place, a second copy here would clash. I still need to check that a declaration exists elsewhere with the same namespace and the same constructors, including the serialization one, so callers that throw or catch it keep compiling. A full build is the real test: every remaining PluginManager reference should resolve, and every MenuStripException use should point to exactly one type.